The car exception list does not match the right cars. Deriving the name to compare by stripping trailing digits from the car's name goes wrong: "Walea_7512" becomes "Walea_", and no blueprint ends in digits after that. Cars in the exception list should match by their blueprint name.

Right now the check reads a comma-separated exception list from the translated key and splits it on commas. It then builds the name to compare by calling TrimEnd on car.Name with every digit from 0 to 9. TrimEnd does not stop at the GeneratedCarID suffix. It removes every trailing digit, so "Walea_7512" turns into "Walea_" and not "Walea_75". The comment above that line even admits that names ending in digits lose those too. The result is that Array.IndexOf never finds a blueprint whose name ends in a number, and those cars are never excluded.

A `blueprint` value is already in scope in this method, so I compare against it directly. I am not trying to work out how long the ID suffix is, which would be fragile. The list entries still go through Split without per-entry trimming, so any spaces around the commas still count as part of the name. A test should check that "Walea_7512" with blueprint "Walea_75" is excluded when "Walea_75" is in the list, and that a blueprint with no trailing digits still matches.